The local that holds the game version string read from process memory is named plain `version`. That is vague next to nearby UI like `lblVersion` and can be mistaken for the tool's own version. Please give it a name that clearly says it is the LFS game version, with behaviour unchanged.

Right now the method reads four bytes at offset 5693284 through `mem.ReadOffset` and decodes them as ASCII into a local called `version`. It then compares that to "0.5Z" to set `lblVersion.Text`. The name `version` doesn't say whose version this is. In a tweak tool that also has its own version and a label named `lblVersion`, that is easy to misread. I'm renaming it to `lfsVersion` so it reads as the game's version string taken from memory.

This is a pure rename inside one method. The offset, length, encoding and the "0.5Z" comparison all stay exactly as they are, and so do the `CurrentCar` handling and the label text. The branch that follows the `if` probably uses the variable too, so I still need to check for later references in this method and update them. Otherwise the build breaks. No behavioural test is needed. The check is that it compiles and the version label still reads the same for a 0.5Z process.